The first start of a round never sets or plays the pending selection (the start music); only the second and later starts do. Every start, the first included, should set and play it when data saving is on, so the opening round behaves like all the others.

Right now `reentrancyDepth` is incremented before the `!initialized` block and never decremented. The inner check asks for `shouldSaveData && reentrancyDepth > 1`. On the first call the counter has just gone to 1, so that branch is skipped, and `dataSource.Text = pendingSelection` and `PlayOnceAndWatch()` only run from the second start on. The depth test gates nothing useful; it only delays the music by one start.

I could change the bound to `>= 1`, or decrement the counter in a finally. But since the counter only ever rises, `>= 1` is always true after the increment, so dropping the depth term says the same thing more plainly. Decrementing would keep a top-level call at 1 and would stop the music from ever playing. Nested calls still return early through `isBusy2`, so this does not replay anything twice. The branch stays guarded by `!initialized` and `shouldSaveData`, and the comment above the increment needs rewording to match. A test should check three things: the very first start with `shouldSaveData` set plays the selection exactly once, nothing plays when `shouldSaveData` is false, and nothing plays once `initialized` is true.